In the history-saving helpers, the local that holds serialized JSON is named `rows`. That name suggests tabular data rather than a JSON string. Rename it so the history writers read clearly and use the same wording, with no change in behavior or in the file output.

Both instant-recovery history writers serialize the list with JsonConvert.SerializeObject into a local called `rows`. The first is the append path that pulls the existing entries through GetInstantRecoveryHistory, and the second is UpdateInstantRecoveryHistory. They then turn that string into Unicode bytes and write the bytes to InstantMounts.json next to the executing assembly. The name `rows` is misleading because the value is a single JSON document, not a set of rows. SaveBackupHistory in the backup-history code uses the same naming pattern. I'll rename it to `json` in all three places so the helpers stay consistent.

This is a rename of a local variable only. The serialization call, the Unicode encoding, the path, the locking around lockObj and the FileStream handling all stay the same, so the bytes on disk should not change. I don't want to fold in other cleanups like switching to File.WriteAllBytes, so the change stays easy to review. No new test is needed. The existing round-trip through GetInstantRecoveryHistory and GetBackupHistory should still read back what was written.